When a player's currency is merged from the server on first start, the two balances come out swapped: the server's netrinos value ends up as coins and its chipcoins value ends up as netrinos. Each server field should credit the matching local currency. Also, new level best scores should be kept under the same per-level key the rest of the game uses, so stored bests are consistent.

In the one-time merge guarded by the "fetchedcurrency_from_fb" PlayerPrefs key, AddCoins takes N["netrinos"] and AddNetrinos takes N["chipcoins"]. The comment even records this crossover as known behaviour. I want to pair them directly: chipcoins feeds AddCoins (keeping the false argument) and netrinos feeds AddNetrinos. The comment then shrinks to the once-per-install note. Installs that already have the flag set keep their local balances and are not corrected. Fixing them would need a separate migration, which is not part of this task.

In the score push, the local best is stored under a key built by hand from "levelscore:" plus levelnode plus ":points". I'd rather take it from LevelManager.activeLevel.nodeKey() so it can't drift from however level keys are built elsewhere. I still need to check that activeLevel is always set when scores are pushed. I also need to check whether best scores saved under the old format are still read anywhere. A missing key still reads as 0, so a positive first score is stored. A test should confirm that each server field lands in the right balance, and that the best score is written under nodeKey().